Several spots in the character code carry casts that do nothing: clamping currency counts before storing them in player.cc and player.money, resolving the scene for kill counting, fetching sceneRes for pathing, and applying or removing item factor containers when equipment changes. The casts add noise, hide the real types, and probably trigger analyzer warnings. I want them gone so the code reads plainly, with exactly the same behaviour: currency still clamps at int.MaxValue, and the same scene and containers are used.

Right now SetCurrencyCount clamps with System.Math.Min(currencyCount, (ulong)int.MaxValue) before casting to int. currencyCount is probably a ulong, which is why the explicit widening was added. int.MaxValue is a constant, and a non-negative int constant converts implicitly to ulong, so dropping the (ulong) should still pick the ulong overload of Min and keep the clamp. The outer (int) cast must stay, because the result is still a ulong. I'll check the declared type of currencyCount to confirm this resolves the way I expect.

The scene lookup wraps the whole conditional in "as Scene", the pathing code does "actor.sceneRes as SceneRes", and the equipment code casts itemFactorContainer to IValueContainerBase before AffectsTo and UnAffectsTo. These only make sense if the properties already return those types. In related code D.selfScene is likewise cast to Scene before it is assigned to a Scene or its sceneRes is read, so that code does not settle it. The one real risk is the interface casts: if AffectsTo is an explicit interface implementation, removing the cast breaks the build. So I need to confirm that the factor container's type exposes AffectsTo and UnAffectsTo directly, either as a public member or as an extension. The same cleanup is going into the equipment base class and the tutorial code, so the whole project should be done in one pass rather than file by file.

Since nothing is meant to change in behaviour, the important checks are that the project compiles and that existing tests still pass. A focused test should pin down the currency clamp: a count above int.MaxValue should still store int.MaxValue, and a small count should store itself. Equipping and then unequipping an item should still leave the factor container's stats where they started.